The speed-up price for human (worker) training is shown in red even when the player has exactly enough gold to pay for it. Red should mean the player cannot afford the speed-up. An exact balance does pay, so the price should appear in the normal colour, consistent with the building and upgrade speed-up prices.

In CreateHumanItem, speedupPrice is the remaining unit count times TimePerUnit times GoldPerSecond, rounded up with Mathf.CeilToInt. increasePrise.text shows it plain only when speedupPrice is strictly less than Resources["gold"]. Otherwise it is wrapped in a red colour tag. So a player holding exactly the price sees red, though the balance covers the cost. That makes the red signal misleading at the boundary. The fix is to make the affordability test inclusive, so "price less than or equal to gold" shows plain. Everything else stays as it is: the price formula, the rounding, the slider and the time text.

The same strict comparison sits in BuildingItem and UpgradeItem, and I'm making them inclusive too so all speed-up prices agree. The comment in BuildingItem that describes the strict behaviour needs rewording. UpgradeItem has a similar comment saying red unless gold is strictly greater, and that one should probably be updated as well. The code that actually deducts gold for a speed-up still needs a look, to confirm it accepts an exactly equal balance. Otherwise the display would promise something the purchase refuses. A test should pin down that gold equal to the price shows plain, one gold less shows red, and more gold shows plain.